When I check a contact without an org. nr. against Brønnøysund and open "Søk i enhetsregisteret", the result grid can open with its first row, such as BERG BYGG AS, out of sight at the dialog's opening size. The match should be visible as soon as the dialog shows, without resizing it.

Today the dialog's Load handler runs DynamicDialog_Resize in only two cases. The first is when bottomPanel.Height differs from Height - 20 - 18, meaning the dialog was given no size and Mono raises no Resize on show. The second is when upperPanel.Bottom is greater than lowerPanel.Top. Otherwise the upper panel keeps the height its size gave it, so hand-placed controls stay where the code put them. A grid docked to Fill in the upper panel probably never gets laid out again at that point, so its rows don't get the height the buttons left, and the first row can sit outside the client area.

I'll add a third condition: re-run the layout when _grid is non-null and its Dock is DockStyle.Fill. A grid that fills the panel has no placed positions to preserve. Forcing layout for every dialog would move hand-placed controls, so I'm keeping it narrow. The null-conditional covers dialogs with no grid. A test should open the Brønnøysund search for a contact without an org. nr. and check that row 0's display rectangle bottom fits within the grid's client height, with navn reading "BERG BYGG AS".